The find filters in the database view are unreliable. Several of them can leave behind rows that should have been filtered out, or fail outright, when more than one row needs removing. This affects find in a column, find in any field, and the active/inactive filters. Filtering should keep exactly the matching rows, and Show All should bring the rest back. Separately, saving the database to a resource file writes Landline and Comments in the opposite order from the CSV export. A saved file should read back with the same values in the same fields.

The three filter routines all walk lvwDatabase.Items with For Each. Inside the loop they test each row and take out the ones that do not match. Removing items from the collection being enumerated either throws or shifts later rows under the enumerator, so neighbouring non-matching rows get skipped. I will enumerate a snapshot instead, New ArrayList(lvwDatabase.Items), and leave the removal itself alone. A backwards index loop would also work. The snapshot is the smaller edit, though: it keeps each loop body unchanged and is cheap for the number of rows this view holds. It needs applying in the column filter, the any-field filter and the active filter alike.

For the second problem, MakeResourceStringForPerson currently appends SubItems(8) and then SubItems(14), which writes Landline before Comments. Its doc comment claims that order. The comment on MakeResourceStringForCSVPerson, however, says Comments comes before Landline there. The file reader probably expects the Comments-then-Landline order, so a save followed by a load would swap those two fields; that still needs a look. I will swap the two appends so the resource file writes Comments and then Landline. The other fields stay as they are, and so does the ForFile branch that follows. I considered moving the CSV function instead, but the CSV header in ExportDatabaseToCSVFile follows that function. Changing the resource writer touches one place and leaves the CSV format alone.

Both doc comments then need updating. The resource writer's field list should name Comments before Landline. The CSV function's comment should simply say it uses the same order.

For tests, the filters should be exercised on a small database with several rows, where one query removes more than one adjacent row. Each menu filter should be checked to leave exactly the expected names, and Show All should restore every row. A resource file with distinct values in every field, Landline and Comments included, should be exported and reloaded and compared field by field. A CSV export should be compared against its header order.